The application page table still uses the old application type names: ContentRedirection, ContentWithService, StreamedInstalled and StreamedVirtualApplication. The rest of the code has moved to the streaming-oriented names, for example StreamedToClientOrInstalled and StreamedToClientOrStreamedToServer. Because of this the table no longer lines up with the types the cmdlets produce and accept, and it probably no longer compiles.

Each property page, such as servers, limits, streaming location or offline access, should apply to exactly the same kinds of application as before, under the current names. That way the application cmdlets offer and report the right settings for each type.

This table registers each AppPage against the ApplicationType values it applies to, through AddPage. Today the calls name ServerInstalled, ServerDesktop and Content, which are fine. They also name four members from the older naming: ContentRedirection, ContentWithService, StreamedInstalled and StreamedVirtualApplication. The conversion code elsewhere now returns StreamedToClientOrInstalled, StreamedToClientOrStreamedToServer and ServerDesktop. The remoting and cmdlet tests pass ServerInstalled as the type. So the enum has taken the streaming-oriented names, and this file still refers to members that probably no longer exist.

The first job is to work out which old member corresponds to which new one, so that no page gains or loses a type. I go by meaning, using the conversion code as the guide. An app that streams to the client but falls back to an installed ICA copy becomes StreamedToClientOrInstalled, which is what ContentRedirection stood for here. The streamed-ICA fallback becomes StreamedToClientOrStreamedToServer, which is the old StreamedInstalled slot. A pure stream-to-client app, which needs no server, is StreamedToClient, the old ContentWithService. A virtual application streamed to the server is StreamedToServer. Checking this against the pages confirms it. The server-side pages (Servers, Limits, ClientOptions, Appearance) include both fallback types and StreamedToServer but not StreamedToClient, which fits a type with no server. The streaming pages (StreamingLocation, AlternateProfiles) include all four streamed types.

I could instead keep the old names as extra members or aliases in the enum and leave this table alone. I don't want that. It would leave two names for one value, and whichever name an object reports back to PowerShell would confuse users who pass -ApplicationType. Rewriting the table as a per-type switch would also work, but it would change a structure the surrounding comments already explain, with no gain. So I replace each member in place, keeping the page order and the order of types within each page.

The edge cases lie in the pages that deliberately leave types out. OfflineAccess and UserPrivilege apply to StreamedToClient and the two fallback types, but not to StreamedToServer. Offline use only makes sense when the bits reach the client, so that exclusion must stay. Location applies only to ServerInstalled and StreamedToClientOrInstalled, because only those have an installed command line. ContentRedirection includes StreamedToClient and all the other streamed types besides ServerInstalled, but not ServerDesktop. Plain Content still appears only under ContentLocation, as the comment says. ServerDesktop's page set stays as it is.

Beyond this file, every other use of the old member names has to move too. That includes the converter, which is already partly done, and probably the cmdlets that build templates or filter by type. The stale using directives for the old Data namespaces should go as well. Any place that switches on ApplicationType still needs a look, so that no case silently falls to a default.

A test should pin down, for each AppPage, the exact set of types it applies to. Most important are that StreamedToServer is absent from OfflineAccess and UserPrivilege, that StreamedToClient is absent from the server-side pages, and that Content maps only to ContentLocation. An end-to-end check, where New-XAApplication with ServerInstalled reads back as ServerInstalled, covers the cmdlet path.